In the warehouse movement form, two permission fields have names that don't match what they control. One read from the bIsEditRow setting only gates the confirm button. The other, read from bIsDeleteRow, decides whether choosing a partner fills in the registration number. Future maintainers will misread them, so the names should describe their real effect.

Right now `canEditBatches` is filled from the warehouse lookup's `bIsEditRow` column, and its only use is gating `confirmButton.Enabled`, both in the normal case and in the `is_only_can_insert` branch. `canCancelItems` is filled from `bIsDeleteRow`, but nothing in the item-cancelling path reads it. Its one reader is `OnPartnerChanged`, which clears `regNumberEdit` and refills it from the supplier's code. The comment in that handler already describes the behaviour, yet it names the misleading field.

I'm renaming the two fields to `canConfirm` and `fillsRegNoFromPartner` rather than touching the column mapping or the logic. The settings columns belong to the data, and behaviour has to stay exactly as it is. Every use has to move with each rename: the field declarations, the loading code, the two confirm-button assignments, and the partner handler along with its comment. While I'm in there, a couple of handler names get the same treatment where they misdescribe what they handle. Those are `OnItemCellValueChanged` → `OnNdJorCellValueChanged` and `OnDiscountAfterTaxChanged` → `OnDiscountHintClick`. Any designer event wiring that refers to those handlers probably needs updating too, so I still need to check it.

A regression test should pin the following. With `bIsEditRow` false the confirm button is disabled, unless `is_only_can_insert` applies. Changing the partner fills the registration number only when `bIsDeleteRow` is true.